Uninstalling the mod deletes every .jpg in the game folder. That wipes out any picture the user keeps there even though the installer never put it there. It also leaves behind installer images in other formats, such as .png. Uninstall should remove exactly the pictures that install copied into the game folder from the mod's images folder, whatever their extension, and leave everything else alone. Users should not lose their own files, and installs should be fully reversible.

Right now the image cleanup in uninstall lists the files directly in sGameDir and deletes any file whose name ends with ".jpg". This rule both catches too much and misses some. A user's own jpg in the game folder gets deleted. An installer image that isn't a jpg, such as installer.png, survives uninstall. The root cause is that the rule looks at the extension and not at where the file came from.

The mod's images folder under `path` is what install copies from, so I'll check each game-folder file against it. A file gets deleted only if a file with the same name exists in `path + @"\images\"`. This needs no new manifest, because the images folder is already the record of what was copied. The catch is that if the user drops a file into the game folder with the same name as an installer image, it still goes. That seems acceptable. The check also depends on the images folder still being there at uninstall time, which probably needs a look in the uninstall sequence. Separately, I'm adding `rootKey.Close()` calls in the install path so the registry key handle is released.

The test fixture should now put both installer.jpg and installer.png into the mod's images folder. It should assert that install copies both into the game folder and that uninstall removes both. Before uninstalling, the test writes a user-owned mine.jpg into the game folder and registers it in `_made` for teardown. It then asserts that mine.jpg still exists after uninstall. That pins down both sides: a non-jpg installer image is removed, and a jpg the installer didn't supply is kept.